The path-finding behaviour class is hard to read and maintain. It imports a namespace it does not seem to need, uses redundant numeric casts, gives local variables odd suffixed names like `startNode2`, counts down with `i += -1`, and copies arrays into throwaway locals before looping over them. I want the class tidied so it reads like ordinary hand-written C#, with no change in behaviour: paths, line-of-sight checks, queueing and graph resets must all work exactly as they do now. Cleaner code makes later fixes to the search logic less error-prone.

I'm tidying `PathFinderJS` so it reads like normal C# without changing what it does. The file imports `Boo.Lang` alongside `Boo.Lang.Runtime` and `UnityScript.Lang`. As far as I can tell nothing in the class needs `Boo.Lang` directly. `Array` comes from `UnityScript.Lang`, and the runtime helpers come from `Boo.Lang.Runtime`. So I'll drop that using and let the compiler confirm nothing breaks. If some type turns out to resolve through it, or if removing it settles a name clash differently, the build will show me.

In the line-of-sight sampling loop, the interpolation factor is written `((float)i * 1f / (float)steps)`. `i * 1f` is already a float, and dividing a float by the int `steps` promotes `steps` to float. So `(i * 1f / steps)` gives the same value with less noise. If `steps` is zero the loop body never runs, so there is no divide-by-zero to worry about, just as today. In `InvertArray`, `i += -1` becomes `i--`. The bounds stay the same: it starts at `p.Count - 1` and runs while `i >= 0`.

In the grid branch of the request path, the locals are named `startNode2` and `endNode2`. I'll rename them `startNode` and `endNode` everywhere they appear. That covers the section comparison, the `GetNearestNodeToCluster` fallback, the `Search` coroutine start and the `QueueItem` enqueue. The risk is a clash. C# forbids a local that shadows one declared in an enclosing scope, though sibling branches may reuse a name. So I need to check that no enclosing scope in that method already declares `startNode` or `endNode`. The compiler will flag it if so.

The two reset routines copy an array into a local before looping. The grid one calls `NodeGeneratorJS.GetNodeGraph()`, and the macro one aliases `nodeGraphMacro`. For the macro case, using the field directly is trivially the same array. For the grid case I'm switching to the `nodeGraph` field. That only holds if `nodeGraph` is the same array `GetNodeGraph()` returns at that point. It probably is, since it's cached from the generator, but I still need to check where it is assigned. I also need to check that the early-return guard above each loop covers a null field, since the loop now dereferences the field itself. If `nodeGraph` could be stale or unset while the generator has a graph, I'd keep the call instead.

No other files need to change. To check this, I'd run a grid path request and an AGrid one. The resulting node lists and waypoints should be the same as before. That includes a request where start and end fall in different sections with `searchToNearestCluster` on, and a request that gets queued because a search is already running. After a search, every node in the graph should be back to `_ListState.Unassigned` with a null `parent`. `InvertArray` should still return its elements in exact reverse order, including for an empty input.